When source and sink capabilities are decoded from raw PDO data, the variable, battery, PPS and EPR AVS entries come out with their minimum and maximum voltages reversed. For AVS source entries, the peak current and the present current also land in each other's fields. The decoded capability list therefore shows wrong ranges, and anything built on it, such as display or negotiation logic, works from bad data. Every decoded entry should carry its real minimum voltage, maximum voltage, current or power, and for AVS its peak current, in the correct fields.

The helper reads each PDO element's fields into value objects and scales them. Variable and battery voltages are divided by 50, variable current by 10, battery power by 250. PPS voltages are divided by 100 and PPS current by 50. AVS voltages are divided by 100. It then calls the matching add method on the source or sink capability object. The scaling looks right. The problem is the order of the arguments. In every call the minimum voltage goes first and the maximum second, and for AVS the present current goes before the peak current.

The cause is probably that the add methods on the capability class take maximum voltage first, then minimum voltage. The AVS method probably takes the peak current before the present current value. Since all of these are plain numeric parameters, a positional mismatch compiles without complaint and silently swaps the fields. I still need to open the capability class and confirm its parameter order before relying on this reading. Any signature work elsewhere in the project has to agree with the call order I choose here.

I could rename the local value objects, or use named arguments so the mapping is explicit. Named arguments would guard against this kind of mistake in future, but they depend on the exact parameter names in the capability class. The smallest fix that matches the existing style is to reorder the arguments at each call site so they follow the method's parameter order. I'll swap min and max in every variable, battery, PPS and AVS call, on both the source and sink paths. In the AVS call I'll also put the peak current before the present current. The PPS source call keeps its last argument, `pPSType.Value != 0`, in place. The AVS call keeps `ProgrammablePowerSupplyType.EPR_AVS` as its last argument.

The sink PPS branch is different: it uses separate objects, `minVoltageObj` and `maxVoltageObj`, not the shared voltage objects. It has the same swap and needs the same fix. The sink path has no AVS branch, and the fixed-supply branches are not touched.

On edge cases: for a PDO where the minimum equals the maximum, the swap was invisible. That may be why the bug went unnoticed. For AVS, peak current is an encoded setting while present current is unscaled here. I should check that the AVS add method really expects those two in that order and does not assume some other unit. Because the helper writes the scaled values back into the value objects before passing them on, the argument order is the only thing changing. Nothing else about the objects changes. Other callers of these add methods outside this helper probably need the same review, since they may share the wrong assumption.

A test should feed in a source capability with one PDO of each kind (variable, battery, PPS, AVS) whose raw minimum and maximum voltages differ clearly. It should then assert that the resulting entries report the expected scaled minimum and maximum in the right properties. For AVS it should also check that peak current and present current come out in their own fields. A matching test for sink capabilities should cover variable, battery and PPS. A case where minimum equals maximum is worth keeping as a sanity check, but it cannot detect the swap.